Request handlers pass the base handler's initialization option under two different names, alwaysInitialize in most places and isExpectedToBeCalledAfterInitialization in the internet-availability handler. Neither name clearly says what the option does. Every handler should use one consistent name that says it checks API initialization.

Today this modpack handler, like its Modpack and Minecraft.Server siblings, calls the base constructor with alwaysInitialize: true. IsInternetAvailableRequestHandler passes what is probably the same switch as isExpectedToBeCalledAfterInitialization: true. Two names for one concept is confusing. "Always initialize" also suggests the handler triggers initialization. The flag is probably meant to make the handler confirm the API is already initialized before it runs. I still need to confirm that in the base class. I rename the base parameter to verifyAPIInitialization, which says what it does, and update every derived handler, including ones not listed here. Any call site I miss fails to compile, so the compiler catches it.

While I am in these files, I change the CallbackResult(success:, taskId:, message:) calls to positional arguments. They then no longer depend on the constructor's parameter names. This only works if the order stays success, taskId, message, so I need to check the constructor signature. In IsInternetAvailableRequestHandler, I also change the object local to var.

Behaviour should not change. A test should confirm two things: each handler still performs the initialization check, and on success it calls back with true and empty taskId and message.